The busy-indicator properties in this view model are backed by fields whose names, `_fmuCreationProgressMessage` and `_fmuCreationRunning`, still refer to FMU creation. Nothing here creates FMUs, so the names mislead readers. They should match the `BusyContent` and `IsBusy` properties they back, without changing behaviour.

`BusyContent` and `IsBusy` are ordinary notifying properties. Each setter returns early when the value is unchanged. Otherwise it stores the value and raises `OnPropertyChanged` with the property's own name. The backing fields for these two are the only ones whose names describe something unrelated to the class. `_progressValue` and `_canCancel` already read fine. The mismatch is probably inherited from copied code, but that matters less than the confusion it causes now. I name the fields after their properties, `_busyContent` and `_isBusy`, instead of inventing new descriptive names, because the properties are the public contract and views bind to them.

The properties themselves keep their names, so bindings and `nameof` notifications are unaffected. Since the fields are private, the only uses to update are the getters, the equality checks and the assignments in these two properties. The rest of the class still needs a quick look for other references. The same kind of cleanup is going into other files at the same time, such as `switcher` becoming `nextDifference` and `showSettingsView` becoming `userChoice`. No new test is needed. Existing tests should still see `PropertyChanged` raised once per distinct value and not for a repeated value.